When printing from the report print form (FrmPrintCom), the print controller should always treat that form as a report owner. Today this only happens if the form's report table currently holds a DataTable. When it does not, the report's print handling is skipped, even though the owner is the report form.

Right now IsReportOwner asks GetOwnerField for "m_dtRpt" and checks that the value is a DataTable. GetOwnerField returns null when the owner is null or has no such field. The check therefore mixes two questions: what kind of owner this is, and what state it is in. If m_dtRpt is still null, or holds something other than a DataTable, the report form is treated as an ordinary owner. I would rather decide by kind: the owner is a report owner if it is non-null and has a public field named "m_nCurRptPC". A comment should say that FrmPrintCom keeps the report and the page being printed in public fields for this purpose.

Once the kind check happens up front, GetOwnerField no longer needs to guard against a missing owner or field. It can read the field directly and fail loudly if it is misused. That makes every caller a dependency: I still need to check that each read goes through IsReportOwner first, or it will now throw instead of returning null. A test should pin down three cases. A null owner is not a report owner. An owner without "m_nCurRptPC" is not one. A report form whose m_dtRpt is null still counts as one.